When a comment holds the CSV separator or a double quote, the CSV export writes it raw. The row then splits into extra columns or breaks when it is read back. Such cells should be quoted, with inner quotes doubled, so spreadsheets import the file correctly.

Today the table's CSV writer appends each GetValue result straight into the buffer between separators. A comment like cold; "heating" on with ";" as the separator therefore adds a column, and its bare quotes confuse any reader. I'll follow the usual CSV convention. If a cell contains the configured m_sCSVSeparator, a double quote, a CR or an LF, I wrap it in quotes and double any quotes inside. Every other cell stays as it is now. That keeps the current expected lines unchanged, including "2024-02-02;...;meter read, all fine", whose comma is not the separator. I won't quote every cell, because that would change all existing output. Escaping only the separator would miss embedded quotes and line breaks.

The separator is a string and can be more than one character, so I check it with Contains, not as a single char. In the export test I set a comment on day 0 to cold; "heating" on. I then assert that the first data row ends in that comment, quoted, with each inner quote doubled. The title and header rows keep their expected form.